In the tangent-chain selection branch, a boolean named just `flag` records whether a fillet or subdivision chain has already been picked, so the decision about falling back to the general tangent chain is hard to read. Give the variable a name that says what it means. Selection behaviour must not change.

The variable starts false. It becomes true when a fillet face yields a usable chain from GetTangentFilletChain, or when a subdivision face yields a non-null chain from GetShorterSubDivTangentChain. If it is still false, the code falls back to GetTangentChain. For fillets the rule depends on IncubatorOptions.SelectTangentArea. Without the option, any non-null collection counts, even an empty one. With the option, the collection needs more than one face. The name `flag` says none of this, so a reader has to trace every assignment to understand the fallback.

I rename it to `chainFound` and change nothing else. I keep the three-way structure and the asymmetric conditions as they are, and I don't fold them into one expression, because the existing comment documents that asymmetry. The variable is local to this block, so nothing else needs to change. Existing selection tests should pass unchanged. The cases worth pinning down are empty and single-face fillet chains, with and without SelectTangentArea.